The guild client keeps the results of the last "search guilds to join" request, but other code cannot read them. The guild list and the ids of guilds the player has already applied to are held privately. That leaves the join/search UI with nothing to display. The UI needs both lists, and the guild entries should come exactly as the server sent them, so every field of the server's guild info is available. Separately, handling the member-list response can hit a missing member list and crash. It should simply do nothing in that case.

Today OnGuildSearch4JoinAck clears m_searchGuildList and refills it by converting each ProGuildSimplestInfo into a GuildSimplestInfo through CommonLogicUtil.Convert2GuildSimplestInfo. It then copies ack.SelfApplyList into m_selfApplyGuildIdList and passes the converted list to UpdateGuildSimpleInfoCache. Both lists are private, and nothing exposes them. The search screen therefore has no way to get at the results. The converted form may also drop fields the UI wants, though I would have to check the converter to be sure.

I plan to store the protocol objects unchanged: the search list becomes a List<ProGuildSimplestInfo> filled with AddRange. I will expose it through a read-only GuildList property and expose the applied ids through SelfApplyList. Another option is to keep the converted list and expose that instead. But the server's type is what the UI will bind to, and converting only to convert back is pointless. UpdateGuildSimpleInfoCache still expects GuildSimplestInfo, so I will build a separate converted list inside the handler just for the cache. The cache then keeps getting exactly what it got before.

The properties hand out the live lists, not copies. Callers should read them and not hold on to them, because the next search clears and refills them in place. Any other spot in this class that reads m_searchGuildList as GuildSimplestInfo will stop compiling once the element type changes, so I need to check for other users. In the member-list handler, m_guildDC.GetMemberListInfo() can apparently return null. The loop that follows would dereference it, so I will add an early return like the guard just above it.

A test should send a search ack with several guilds and applied ids. It should check that GuildList matches ack.GuildList in order and content, that SelfApplyList matches ack.SelfApplyList, and that the simple info cache holds converted entries for the same guilds. A second ack should replace the earlier results, not add to them. A member-list ack that arrives while the data container has no member list should return without throwing.